The MonsterSprite code no longer builds. The shared enums now use Unknown as their "no value" member instead of None, and Review.Score now uses descriptive names instead of letter grades. Monster behaviour should stay the same under the new names. Callers should also be able to apply an effect without passing working points.

The code here still refers to the old enum names. The positive-magic branch checks the result of getARandomPostiveMagic against Magic.Type.None. The rush branch picks Review.Score.F or Review.Score.D, depending on whether randNum is below half of chanceNum. Across the other files the same move is happening: Magic.Type, Monster.Type and Monster.Status sentinels become Unknown, and review scores use names like Normal. So I switch the sentinel check to Magic.Type.Unknown and map F to Poor and D to Bad. That keeps the lower score on the lower random roll, as it is now. The exact ordering of Poor and Bad in the Review.Score enum still needs a check, so that the rejection review keeps its meaning.

I also give aWorkingPoints a default of 0 in affectEffect. Call sites elsewhere probably omit it now, in the same way getTalkingPos gained a default. Making the parameter optional keeps the existing callers valid. A test should confirm three things: a monster with no castable positive magic skips the buff branch, rush reviews get the two low scores, and calling affectEffect without points works.